The CPF computations in this payroll adapter give wrong figures in several cases. Ordinary wage is accumulated against the wrong period. Voluntary employee and employer contributions from one record can leak into the next record that has none. The YTD CPF summary query sums the stored columns directly, so totals come out wrong when payroll data encryption is on. Separately, an employee code that contains an apostrophe breaks the employee-list filter used by the IR21 and annual runs. All four paths should produce correct CPF totals in every configuration.

In the YTDEMPL loop around the ordinary-wage accumulation, the code adds CPFOWWAGE to nOW only when ytdemplObj.PERIOD equals sPeriod1 and handles every other period in the else branch. sPeriod1 probably marks the start of the range rather than the period currently being computed. If so, the current period's ordinary wage is treated like any earlier period. The variable that identifies the working period here is sPRD, so the comparison should use it. I'll check how sPRD is assigned above the loop to confirm it is the period this pass computes for.

In the loop near the NCPFWAGE calculation, one branch populates dbVolEE and dbVolER, but the else branch, which computes NCPFWAGE from dbCPFAWWAGE plus dbCPFOWWAGE, never touches them. Because they are declared outside the loop, a record in the else branch inherits whatever voluntary amounts the previous record left behind. Resetting both to zero at the top of the else branch is the smallest fix. It has to happen before the `if (NCPFWAGE == 0) continue;` line, so even skipped records cannot leave stale values. I could move the reset to the start of each iteration instead, but the other branch sets the values itself, so resetting only in the else branch is narrower and keeps that branch unchanged.

The YTD summary method builds a SELECT that SUMs EMPLOYEECPF, EMPLOYERCPF, CPFOWWAGE, CPFAWWAGE and ACTUAL_AW_PAID straight from YTDEMPL. When EPayrollSession.IsEncrypt is true those columns hold encrypted values, and summing them is meaningless. The project already has Query.Decrypt(column, isEncrypt), so I'll wrap each column inside its SUM and keep the aliases the same. The DataTable columns then keep their names, and callers reading "EMPLOYEECPF" and the rest are unaffected. The parameters EMP_NO, PERIOD1 and PERIOD2 and the GROUP BY PERIOD clause stay as they are. I should check that Query.Decrypt returns a plain column expression when encryption is off, so the unencrypted path produces the same SQL as before.

Both IR21 entry points set LIST_OF_EMPLOYEES by wrapping sListEmployees in single quotes. Callers seem to pass codes already joined with "','", so the outer quotes close the list. A code containing an apostrophe ends the literal early and the query fails. I'll add a private static helper that splits on the "','" separator, doubles any single quote inside each code, and joins the codes back with the same separator. Escaping the whole string at once would also double the separators, so splitting first is necessary. The helper must return null unchanged, and an empty string should pass straight through. Both constructors need the same call, and I'll look for any other place that builds LIST_OF_EMPLOYEES the same way.

The split-based approach does assume callers always use exactly "','" as the separator. If some caller passes codes separated by "', '" with a space, the split won't find them, and the inner quotes will be doubled, breaking that list. I'll review the call sites for how the list is built before relying on this.

Tests should cover several cases. Ordinary wage in the current period should land in nOW. A record without voluntary contributions following one with them should show zero voluntary amounts. The YTD summary should return the same totals with encryption on and off for the same underlying data. An employee list that includes a code with an apostrophe should return that employee and no error, while lists of ordinary codes produce the same filter as today.